When the player gets out of the car and walks up to the safe house door, the prompt asking whether to enter the safe house should appear. Today this on-foot path has no test, and the door trigger's placement may stop the prompt from showing. The prompt should appear, and a test should guard it.

The existing shop test ends with the player in the "Alfa Town" car and no exceptions. I want to carry on from there. After a short run, I tap CarButton to get out. I put the hero 5 units in front of SafeHouseDoor, lifted by his current height above the door's position. Then I hold the Joystick with a fake moved touch pointing up-screen and step 0.1s at a time, at most 60 steps, until Dialog.Panel becomes active. Then I release the joystick. The bound keeps the test from hanging if the trigger never fires. The test should pin down that the panel is open and that MainText reads exactly "你是否想进入藏身屋?".

On the scene side, InnerGarageTZ is centered at (0, 1, 0) on the garage object. It is probably the zone the door prompt relies on. A 1-unit lift seems likely to put it out of line with a hero walking on the ground, so I am centering it at the garage origin and keeping its size. I prefer this to raising the hero in the test, because the test should match real play. I still need to check that GarageTZ and the car path keep working.